The tutorial character's text does not keep the right sorting layer when highlighting is applied more than once, or when it is removed and applied again in the same frame. The text should always sit on the requested sorting layer, and reapplying or clearing the override should behave reliably.

The method that sets the sorting layer always adds a new Canvas to the parent of CharacterText. Unity allows only one Canvas per GameObject. If one is already there, AddComponent probably fails and returns null, so the cast gives null. Setting overrideSorting then throws, and the layer is never applied. The removal path makes this worse: it uses Destroy, which only takes effect at the end of the frame. A clear followed by a set in the same frame still finds the old Canvas attached, hits the same conflict, and the old one disappears afterward anyway.

I'll fix both sides. The setter will fetch an existing Canvas with GetComponent and add one only when none exists, so repeated calls reuse it. The clearing method will use DestroyImmediate, so the component is gone at once. This is acceptable here because this is runtime component removal, not asset deletion.

A test should cover three cases: call set twice with different layers, clear then set within one frame, and set then clear. In each case there should be exactly one Canvas, or none after clearing, and it should carry the latest sortingLayerName with override sorting on.